After a news message is deleted from the message browser, the next message created can end up carrying the deleted one's state, such as its "in evidenza" (featured) placement, as if it had been chosen for that spot. A newly created message should start clean and inherit nothing from a message that was deleted before it. Otherwise stale references quietly resurface on unrelated content.

When a message is saved with Id 0, the model assigns the new key by computing COALESCE(MAX(Id),0)+1 over CMDDATMessageSpooler. If the message with the highest Id is deleted, the next insert gets that same Id again. Any row that still points at the old Id, like a CMDFirstMessage entry keyed by MessageSpoolerId, then points at the new message. I could clean up CMDFirstMessage when deleting, but that only fixes one of the tables that may reference a message by Id (the file archive is probably another), and I would have to remember every future one. The real fix is to stop reusing Ids at all.

So I'll take the next Id from a counter table, CMDDATMessageSpoolerIdentity, and increment LastId with UPDATE … RETURNING. That way the counter never goes back when rows are deleted. The table has to exist and be seeded with at least the current MAX(Id) before the new code runs. That schema setup still needs a look. The test should feature a fresh message through CMDFirstMessage and delete it through the browser, answering the confirmations and expecting "Record cancellato con successo.". It should then create another message and assert two things: the new Id differs from the deleted one, and no CMDFirstMessage row refers to it.